The cancel-and-close test for the search dialogs depends on each form's cancel button keeping a particular control name. CitySearchForm uses "CityCancelButton" and the other two use "cancelButton". Renaming a button breaks the test even when the dialog still cancels correctly. The test should find whichever button the form designates as its cancel button, so it stays valid across renames.

Right now CancelAndTheCloseBoxCloseBeforeAnythingIsEntered takes the form type plus a hard-coded control name. It looks the button up with Get<Button>(dialog, cancelName) at the start of the delegate, before focus moves to the first box, and it does this on both the close-box pass and the cancel pass. The name is a designer detail and already differs between forms, so it is fragile. What the test really cares about is the button that cancels the dialog, and the form already exposes that as Form.CancelButton.

I'll drop the name parameter from the InlineData rows and the signature, and read (Button)dialog.CancelButton only inside the else branch, where the button is actually selected and clicked. That also stops the test from looking up a button it never uses on the close-box pass. One risk is that a form might not set CancelButton. The cast would then give null and the test would fail, which is a fair result, since Escape wouldn't cancel either. Each of the three forms probably sets it, but that still needs a look. The test should keep asserting that messages stays empty after the click.